The Sudoku game opens its puzzle file in PrepareGame and never closes it. Every new game leaves another handle open on the config file, so the file can stay locked and resources leak. The file should be released once the puzzle has been read.

PrepareGame opens "Assets/Games/Config_Files/BG_sudoku_pocket.txt" with File.OpenText and keeps it in m_TxtFile. The reader is left open on purpose, because InstPuzzle scans forward from its current position. The existing comment describes that, but nothing ever closes the reader. PrepareGame then sets up the blocks and the solved-count text and calls NextChallenge, which probably ends up in InstPuzzle and reads the puzzle. After that the reader has no further job.

I'll close m_TxtFile right after NextChallenge returns at the end of PrepareGame, and extend the comment to say it is closed once NextChallenge has read the puzzle. A using block won't work here, because the reader is a field that has to outlive the setup code until NextChallenge runs. Closing it inside InstPuzzle would also be worse, because any later read would then fail. I still need to check whether NextChallenge or InstPuzzle is called again later, for example on a restart. If so, it would now read from a closed reader, and that path would need to reopen the file. If NextChallenge throws, the file still leaks; a try/finally would cover that case. A test should check that the file can be opened exclusively after PrepareGame finishes, and that the puzzle still loads correctly.